The back office's Excel product import stores each product's descriptions under the wrong languages. The second-language name (name_2) is saved as language 1, and the Chinese description is saved as language 2. Imported products therefore show the wrong text per language, and they disagree with products added through the editor, where productName_2 is the English name.

The import also opens the workbook with hard-wired OleDb classes instead of the data provider configured for the site. It should read the sheet through that configured provider so it can be swapped or tested like the rest of the data access.

Today the import builds a Jet connection string for the uploaded file and opens an OleDbConnection. It then fills a DataSet from "select * from [Table1$]" with an OleDbDataAdapter. That adapter is built from the connection string, not from the open connection, so it quietly opens a second connection of its own.

I want the connection and adapter to come from a DbProviderFactory. The provider name comes from the accessprovider appSetting and falls back to "System.Data.OleDb" when the setting is missing, which is the factory the DBHelper is meant to use. The adapter's SelectCommand should be created from the already-open connection, so Fill uses it rather than opening another. The conn.Close afterwards still applies. The Jet connection string stays as it is; only the way the objects are obtained changes. If the configured provider cannot read Excel, the import fails at Open or Fill, which seems right rather than silently bypassing the configuration.

The language mix-up is a plain swap. productdesc7 carries name_2 but gets language 1, and the "插入中文产品描述" block sets lID7 to 2. I'll make the first one 2 and the Chinese one 1. That matches the editor, which treats productName_1 as the primary name and productName_2 as the " en" variant. Whether 1 is always the default language in the [language] table still needs a look. A test should import a small sheet and check that each product_desc row's LanguageId holds the matching name, in the same way the editor tests check added products.